The pet texture packer carries a few small readability problems. In the packing loop, a local named `spriterect` holds texture data rather than a rect. It also pulls out a `srcRect` that is never used. Separately, `LoadTextureToByteIgnoreBlackPoint` copies its parameter into another local for no reason. These names should read clearly and the dead code should go, with packing behaviour left exactly as it is.

Inside the loop over `finalRects`, `SpriteTextureToRect(texture)` returns a `RectTextureData`, and it is stored as `spriterect`. Apart from `srcRect`, only `.tex` is read from it afterwards, in the bounds check, the error message and the `SetPixel` call. `srcRect` is assigned from `.rect` and never read. The name suggests a Rect when the value is really the data wrapper, so I'm renaming it to `spriteData` and dropping `srcRect`. Separately, `LoadTextureToByteIgnoreBlackPoint` takes a `Texture2D file` and immediately does `Texture2D sourceTexture = file;`. Naming the parameter `sourceTexture` directly removes that alias, and the body already uses that name, so nothing else in the method has to change.

This is purely a cleanup. The `index` bounds comparison, the error message text and the pixel writes stay as they are. I'm not touching the repeated `GetPixels()` calls inside the inner loop. Hoisting them would be a behaviour-neutral speedup, but it's a separate concern. Callers pass the texture positionally as far as I can tell, though I should still check for any named-argument use of `file:`. A quick pack of a known atlas, compared before and after, should produce identical output.